Reading from a Modbus device crashes the whole read when a response has no matching value for a requested item. Writes also ignore fractional scale factors such as 0.1, so values are sent unscaled. Reads should skip bad items and writes should honour every positive scale.

In the read loop, `modbusFunction.GetValue` can return null when the device response has no entry matching the protocol entries. The code then calls `value.Reverse()` for non-string properties, which throws and aborts the read for every remaining data point. I want to check for null right after `GetValue`, log an error through `Logger.Error` with `response.Id` and the "ReadDataFromDevice" tag, and `continue` so the other points are still processed. Skipping the item is better than throwing, because one missing register should not cost the rest of the batch.

On the write side, `NumericInt` values are multiplied by `Math.Max(DataItem.Scale, 1)`. That clamps any scale below 1 up to 1, so a scale of 0.1 is silently dropped. What was probably meant is only a guard against zero or unset scales. I'll use `Scale > 0 ? Scale : 1` instead. Tests should check that a 0.1 scale is applied, that zero or negative scales fall back to 1, and that a null read value is logged and skipped.